Game-rule numbers are written as bare literals throughout the engine and AI. Die faces run 1 through 6, and the game uses four balls for a walk, three strikes, three outs and fatigue limits. The same literals are repeated in many places, which makes the rules hard to read and easy to change inconsistently. The rules should each be named once and used everywhere, with no change to gameplay.

In the adjust-die ability controller, the literals 1 and 6 appear in three places. When it generates options, it offers an adjustment only if the result differs from the current value and stays between 1 and 6. When it predicts outcomes for a control die, it clamps the new value with Math.Max(1, …) and then Math.Min(6, …). For a swing die, it multiplies the adjustment by numberOfTimesUsed and clamps the result the other way round, with Math.Min(6, …) and then Math.Max(1, …). The same face bounds are hardcoded in the die model's adjustment, the reroll controller's loops and 1/6 probability, the pair-description parser and the AI's swing clamp. I want one definition of the minimum and maximum numerical die value in the engine's shared constants, and every site should read from it.

This is a pure renaming of meaning. The comparisons stay inclusive (>= and <=), and the order of the clamps stays as it is in each spot, so the results are identical. I am not folding the clamp into a helper. Each site clamps slightly differently, and keeping the shape unchanged keeps review simple. The same pass covers the outs, strikes, balls and fatigue literals elsewhere. Existing tests should still pass unchanged. A useful test pins the edges: adjusting a 1 downward or a 6 upward offers no option and predicts a clamped outcome, and a swing die used several times stops at the maximum.